In the ObjectMeshCluster interop declarations, the sphere-based entry points name their WorldBoundSphere parameter "bb". That reads like a bounding box. Several other wrapper files in the same binding layer have similar naming noise, such as a frustum parameter called "bs". The sphere parameter on the detach, remove and get-instances-from-sphere imports should be named so it plainly says it is a sphere. This is a readability cleanup. It must not change the exported symbols, the parameter types or how anything is marshalled.

Right now three DllImport declarations take an "in WorldBoundSphere" argument called "bb": ObjectMeshCluster_detachClusterWorldTransformsFromSphere, ObjectMeshCluster_removeClusterTransformsFromSphere and ObjectMeshCluster_getInstancesFromSphere. The function names and the type already say sphere, so "bb" is just leftover abbreviation and sends a reader looking for a box. The fix is to rename it "bs". That matches the short names the binding layer already uses for bounds and lines up with renaming the frustum parameter of Editor_getIntersection_8 to "bf".

For P/Invoke, a parameter name has no effect on the native call. Marshalling depends only on position, type and attributes. The entry point, calling convention, the U1 return marshalling, and the out IntPtr / out int pair all stay exactly as they are. One thing could still break: a caller that passes the argument by name, as in "bb:". These externs are internal, so any such caller is inside this assembly. I probably only need to search the project for named-argument uses of "bb" against these three methods. I won't add overloads or aliases, since that would only preserve a name that is misleading.

There is no behaviour to test. It is enough that the project still builds and that the sphere-based cluster operations keep returning the same results, which the existing coverage should already exercise. The related cleanups elsewhere, such as dropping redundant casts in Variable and renaming the GCHandle local to "gch", are equally behaviour-neutral.